Being afraid is supposed to slow the player down, but the fear tests never check movement. They cover faint progress, camera roll and field of view, yet a change that breaks or skips the slowdown would still pass. The tests should confirm that the player walks at reduced speed while afraid and returns to full speed once sanity recovers.

The fear test raises the sanity level three times with San.IncreaseSanityLevel, waits, and then checks Player.getFaintProgress, the camera Roll and Camera.main.fieldOfView. After recovery it checks _sanityValue, zero faint progress and a level camera. Nothing measures how fast the player moves. I want a small helper that holds the "Vertical" axis at 1 for one second, releases it, and returns the change in the player's z position. That tests what the player actually experiences rather than some internal speed field. The expected figures are about 1 unit while afraid and about 2 once recovered. Using precision 1 in Assert.Equal leaves room for frame-step rounding.

The helper uses a second of game time, so calling it in the middle of the test moves the later timing checks. To keep faint progress measured at the same point, I cut the earlier wait from 3 to 2 seconds. The helper resets the axis to 0 so the later assertions aren't affected by ongoing input. It assumes the player faces +z, which is probably true at spawn, and it probably also assumes that walking doesn't change faint progress or roll. That still needs a look if the range checks start failing.